Device checks across the scoreboard screens pass the raw numbers 132 and 138 to validDevice. Unrelated constants such as ARTAFLEX_DEVICES are also reused as config sub-command values and caption row indexes. Readers cannot tell what these numbers mean. The checks should name the devices they accept, without changing behaviour.

In this file, startScoreboardScheduleDownload and getScheduleFileData both guard on validDevice(new byte[] { 132, 138 }). Only someone who already knows that 132 is the scoreboard and 138 the ST scoreboard can read that. The same pair appears in the message-file code and in the gas and brightness config code. There, ARTAFLEX_DEVICES (11) also does duty as the gas-sign sub-command and as a caption row index. I want the device IDs named through a DeviceIDs enum, with Scoreboard and STScoreboard cast to byte. Then every guard reads the same way, and a future device change happens in one place.

For behaviour to stay identical, the enum values must equal exactly 132 and 138. The related sub-command and row-index cleanups in the other files also need to keep their numeric values. A test should pin down that validDevice accepts the scoreboard and ST scoreboard as before and rejects other devices.